When importing product codes from an Excel file into the movements documentation, codes that don't exist in the database are supposed to be reported. The message appears, but it lists nothing after the colon, so the user can't tell which codes were skipped. On top of that, the row's ID is currently taken from the product code instead of the product's real ID, which breaks for non-numeric codes and stores the wrong identifier. The import should carry each product's real ID and name every missing code in the message.

Right now the import query selects Codigo, Nombre, unit and related columns, but not the product's ID. So when each result row is turned into a grid row, IDMob comes from Convert.ToInt32(dr["Codigo"]). That only works by accident when a code happens to be numeric. It throws when the code has letters in it, and even when it works it gives the code, not the key. The fix is to add PD.[ID] to the SELECT list and read IDMob from dr["ID"]. I'm using int.TryParse over Convert.ToString so a DBNull or odd value leaves IDMob at 0 instead of crashing the loop.

The empty message has a different cause. codigosInexistentes is checked and shown, but nothing in this block ever adds to it, and the MessageBox text never includes it anyway. I'll loop over dtCodigosExcel after the rows are built. For each non-blank "Código", I'll run dtInformacionProductosExcel.Select on [Codigo], escaping single quotes for the filter expression. Each code with no match gets added as "[code]", separated by ", ", and the message gets codigosInexistentes appended after the newline.

I considered tracking misses inside the SQL loop, but that loop only ever sees codes that were found, so comparing against the Excel table is the natural place. Edge cases: blank cells are skipped. A code that appears twice in Excel and is missing will be listed twice; that's acceptable for now. Whether Select matches case-sensitively probably depends on the DataTable's setting, and I should check that. Tests should confirm that alphanumeric codes import with the correct ID and that a mix of existing and missing codes lists exactly the missing ones, including one containing an apostrophe.